The radiology result cancellation routine builds each insert into RAD_SCAN_CANCEL and each delete from RAD_SCAN by hand. It opens a new MySqlCommand on the connection and transaction, then adds twenty parameters one AddWithValue call at a time. The shared data module already takes parameter values as name/value pairs for reads. Writes inside a transaction should be as short as reads, so this routine and others like it stop repeating the command boilerplate. Behaviour must stay the same: the same rows are written and deleted, in the same transaction, with the same commit and rollback.

Today the cancellation loop opens one connection and one transaction and walks the RadiologyResultCancelDTO items. For each item it creates a MySqlCommand for the INSERT into RAD_SCAN_CANCEL, tied to that connection and transaction, and adds twenty named parameters one after another. Three dates go through DateOrNull. SRC_CANCELDATE is filled by NOW() in the SQL. It runs the command, disposes it, then does the same for a DELETE from RAD_SCAN keyed on @ScanNo. After the loop it commits and returns True. The rollback path sits in the Try below the loop, and I am not touching it.

The problem is not wrong behaviour but noise. GetDataTable in the shared module already takes a ParamArray of alternating names and values and adds them in a loop. The write side has no counterpart, so every transactional write spells out the command, the parameter calls and the Using blocks. That makes long statements like this insert hard to check against their column lists.

I will add a Friend Execute(sql, transaction, ParamArray nameValuePairs) to the module, next to GetDataTable. It will take the connection from transaction.Connection, so callers pass only the transaction and cannot pair it with the wrong connection. I will move the pair loop into a private CreateCommand(sql, connection, transaction, pairs) and have GetDataTable use it, passing Nothing as the transaction. That keeps one copy of the pairing logic instead of two.

I considered an overload that takes a connection as well, or one that returns the affected row count. Nothing here reads the ExecuteNonQuery result, so a Sub is enough for now. Execute will dispose its command the same way the current Using blocks do.

A few things need care. The pair loop steps by 2 up to Length - 1. With an odd count, the last index + 1 reads past the end and throws, the same as GetDataTable today. That surfaces as an exception inside the Try, which is acceptable for a programming error. Values go through AddWithValue exactly as before, so DateOrNull results and whatever the DTO properties hold reach MySQL with the same inferred types. The insert's parameter names must match the placeholders one for one. Since the SQL text stays the same, I will check each name in the pair list against it, especially @TestName for PdcDesc and @HoCode for MultiHospitalCode. Passing the transaction keeps both statements inside the same unit of work as before.

Other routines in the project probably build transactional commands the same way. They could move to Execute later, but that needs a look file by file and is not required here. For tests, I want to pin down three things. A cancellation of several items should leave one RAD_SCAN_CANCEL row per item with every column matching the DTO, and NULL where the dates are missing. The matching RAD_SCAN rows should be gone. A failure partway through should leave neither table changed. A small test of GetDataTable with parameters would confirm the shared helper still binds values after the refactor.